In the lab upgrade panel, the two strings that frame the displayed stat value are called `specialnum` and `specialnum2`. Nothing in those names says which one goes before the number and which one goes after, so anyone changing how a lab stat is shown has to trace the string concatenation to find out. The building and zombie-development panels use the same pair of names. I want the lab panel's variables to say plainly that one is a prefix and the other a suffix. The on-screen text must stay exactly as it is.

At present the lab panel sets up two local strings, `specialnum` and `specialnum2`, both starting empty. A switch on `Numb` fills them in. Lab 2 gets a space followed by language entry 250 after the number. Lab 3 gets a "+" before it. Labs 6 through 12 get a "%" after it. Labs 0, 1 and 4 explicitly keep both empty. Lab 5 and any number above 12 have no case, so they also stay empty. Both strings are then wrapped around `GetData_Lab_Data` and `GetData_Lab_Data_Next` when building `s_infor.text`. In the upgradeable state the result is "current -> [99ff00]next[-]". At max level it is only the current value in green.

The problem is the names, not the behaviour. "specialnum" with a trailing "2" gives no hint of position. Only by reading the concatenation do you learn that the first string always comes before the value and the second always after. If the pair is mixed up, a "%" ends up in front of a number or a "+" after it. That is an easy slip when adding a case to this switch. Renaming the pair to `valuePrefix` and `valueSuffix` puts the role into the identifier itself.

I am keeping the switch and the concatenation exactly as they are and changing only the identifiers. The switch has several redundant cases that just reset to empty, and the two string builds could share a helper. Collapsing those would be a real restructuring, though, and I want this step to be purely mechanical so it is easy to check. The sibling panels use the same pair of names. I am giving them the same rename in this pass: the zombie-development panel, with a fixed empty prefix and "%" suffix, and the building panel, which uses "+" or "-" with "%". That keeps the naming consistent across the upgrade screens. The Korean comment above the declarations stays in place.

Every use has to move together: the declarations, every case assignment, and both `s_infor.text` expressions. A leftover reference to the old name would not compile, so the compiler catches anything missed. I need to be careful that the prefix stays in both slots before the current and next values, and the suffix in both slots after them. Swapping the two would compile and silently change the display.

Because this is a rename with no intended change in output, a test should pin the rendered `s_infor.text` for a sample of lab numbers in both states. Lab 2 should show the localized suffix after a space. Lab 3 should show the leading "+". One of labs 6 through 12 should show "%". Lab 5 should show a bare number. Each should be checked for the non-max "->" form and for the max-level green form. Those strings should be identical before and after the rename.